When the bag is full and no slot can be freed, the expedition tasker still buys beer first and only then notices it cannot start. The mushrooms or gold spent on that beer are wasted. The full-inventory handling should decide before anything is bought. Under the Ignore setting, the expedition should still start with a full bag, as it does now.

The tavern log also numbers expedition offers from 0. Offers should be numbered from 1 so the log matches the "encounter 1" wording used elsewhere.

Right now the expedition start path works in this order. It picks the best candidate with BestExpedition and works out the needed ALU. It calls BuyBeerIfNecessary and warns with LogAdventureAluShort if that fails. Only after that does it call Bag.MakeFreeSlot(). When that returns null and TavernInventoryFull is anything but Ignore, it hands off to HandleFullInventory and returns. So with a full bag the beer is already bought before the tasker gives up. Nothing in that ordering needs the beer first. The bag check does not depend on which expedition was picked or how much ALU it costs.

The fix is to move the whole inventory block ahead of BestExpedition and the beer purchase. That block covers the MakeFreeSlot call, the Ignore exception, and the LogExpeditionStartItemFull info message. I considered keeping the order and refunding or skipping later, but there is no way to undo a beer purchase, so checking first is the only clean option. One trade-off is that MakeFreeSlot may now free a slot even when the beer purchase then fails for lack of ALU. The full-bag info message can also appear on a run that ends with the ALU warning. Both are harmless next to wasted beer. I will update the comment to say the decision happens before any beer is bought.

While I'm here, the offer log builds its lines from expeditions.Index(), which is zero-based, so the first offer shows as 0. I will print offer.Index + 1. The two ExpeditionPickEncounterCommand calls pass Index: 1 as a named argument. I will pass the 1 positionally instead, probably because the command's constructor parameter name no longer matches. The Command record declarations need a look to confirm that.

A test should cover three cases. First, a full bag with no freeable slot under a non-Ignore setting: no beer command is sent and HandleFullInventory runs. Second, the same bag under Ignore: the beer is bought if needed and the expedition starts, with the full-bag info logged. Third, the first offer in the tavern log reads as 1.